Opening a non-SketchUp model from the Brimeto Connect tab does not work properly. The saved model data marks it as an unknown file type, yet the service delivers it as a BSQ conversion. Such models should be recorded with their real type so they open like any other BSQ model.

When a file entity is opened from the Connect tab, `DownloadManager.LoadModelData(fe.id)` is tried first. Only when nothing is saved does the code build a new `BrunoModelData`. It sets the type from the name: `ModelFileType.SKP` for a name ending in ".skp", otherwise `ModelFileType.Unknown`. The download further down, `DownloadFile`, gets the service's BSQ conversion for anything that is not a .skp. So the saved type does not match the file actually on disk, and anything that branches on `ModelFileType` probably mishandles it.

The fix is to record `BSQ` instead of `Unknown` in that branch and to say so in the comment. I could work out the type from the downloaded file instead, but the service always converts non-.skp files, so the type is known up front. Existing entries saved earlier as `Unknown` are reused as they are. Whether they need migrating is still open to check. A test should open a non-.skp entity and assert the saved data's type is BSQ, and do the same for a .skp to confirm it stays SKP.